Several scenario commands misbehave. An `if` with no nested lines never finishes, so whatever follows it never runs. `filter layers=Water` does not narrow a group to objects on that layer. `sound Name T=4 sync=1` does not stretch the clip to the requested duration, so a synced wait ends at the wrong time. Separately, the debug GUI's `<` and `>` scale buttons have no effect on the other windows. Each of these should work as written: empty ifs complete, layer filters select by layer, `T=` gives the playback time in seconds, and extension windows follow the chosen scale.

In the stage logic, the branch for `source.subentries_count == 0` returns early without marking the stage finished. A bare `if 1` with no body therefore stays pending forever. The `layers=` parser starts with a null `LayerMask?` and only combines with it when it already has a value, so the result is always null and the filter never applies. It also ORs in the raw layer index rather than a bit. The sound code sets `speed = 1f / ParseFloatDefault(sound_time_arg, 1)`. That inverts the `T=` value, while the rest of the sound handling probably expects the duration itself. The debug extension loop draws its windows under whatever `GUI.matrix` is current, so `DebugGUI.GUIScaleFactor` is ignored there.

The fixes stay small and local. An empty subentry list sets `is_finished = true` before returning. The layer loop becomes `(layers ?? 0) | 1 << NameToLayer(...)`, so a `+`-separated list builds a proper mask from an empty start. `speed` takes the parsed value directly. For the windows, I save `GUI.matrix`, set it to a scale matrix built from `GUIScaleFactor` on x and y, and restore it after the loop so later GUI code is unaffected. I keep the scaling in the shared draw loop rather than in each `GuiWindow`, so every extension window picks it up.

I want the scenario test to cover all three stage fixes in one script. It uses a group holding two disabled renderers, one on the Water layer. The script is `if 1` with no body, then `filter layers=Water` and `show` on the group, then `sound Boing T=4 sync=1` with a 2-second clip, then `[s] := 1`. After 3.5 seconds, only the wet renderer should be enabled. The `Audio:Boing` source under the main camera should have pitch 0.5, which is a 2-second clip stretched over 4 seconds, and `[s]` should still be unset. One more second later, `[s]` should be "1". I also make `Play` and `Obj` internal so other test classes can reuse them.

For the GUI, the existing debug-window test gains a probe window that records `GUI.matrix.m00` while it draws. It reads the scale before and after two presses of `>`. The factor should grow by 2^0.25, compared to four decimal places.